When a surface object is assigned to the BusControlOutput control through its dependency property, for example via XAML binding, the control's internal surface object field is never updated. The control then keeps working against a stale or null surface object. Setting the property should take effect in the control.

The surface object dependency property, registered as "Bus_SurfaceObjectSV_Value" on BusControlOutput, has no metadata today. Assigning it through WPF, by binding or by XAML, only stores the value in the property system. The control's own m_SurfaceObj field probably gets filled only by a CLR wrapper setter. WPF bypasses such wrappers when it sets a bound value, so the field stays null or stale while the bound value changes. That looks like the reason the control ignores its surface object.

My fix is to register PropertyMetadata with a null default and a property-changed callback. The callback casts the DependencyObject to BusControlOutput and copies e.NewValue into m_SurfaceObj. This runs on every change path, whether binding, style, XAML or SetValue. The alternative is to make every user read GetValue, but that means touching each use of m_SurfaceObj. Setting the property back to null clears the field, which is correct. A test should bind a SurfaceObject and check that m_SurfaceObj matches it, then rebind or clear it and check again.